Several helpers and one base type in the runtime carry short names that are unclear, such as `bdd` and `d`. The image list code calls these everywhere: its errors load their message text through `bdd`, and its metaclass, `ClassType`, `ClassParent` and `InheritsFrom` are all typed as `d`. Anyone reading or extending this code cannot tell what these members do without opening them. We want descriptive names for the resource-string loader and the class-reference base type, used the same way across the project. Behaviour must not change: same exceptions, same messages, same class-reference semantics.

Right now every error path in the image list builds its message with `Borland.Delphi.Units.System.bdd(typeof(Borland.Vcl.Units.Consts), "Borland.Vcl.Consts:...")`. That covers `SInvalidImageSize`, `SInvalidImageList`, `SImageIndexError`, `SImageReadFail`, `SImageWriteFail` and `SReplaceImage`. The result goes into either `new EInvalidOperation(...)` or `EStreamError.CreateRes(...)`. The metaclass nested class `TCustomImageListClass` derives from a type called `d`. The instance method `ClassType` and the static `ClassParent` return `d`, and each carries a `TAliasType(typeof(d))` return attribute. `InheritsFrom` takes a `d` parameter. All of these forward to `TObjectHelper`.

The names say nothing. `bdd` takes a type and a qualified key and hands back a localized string, so it is plainly a resource-string loader keyed by type. `d` is the common base of every metaclass object, which makes it a class reference. The same opaque style turns up in code that shares this runtime. `bdc` holds the exception currently being handled, `bdp` fetches an object's metaclass, `bdm` resolves a class helper, and `ber` deletes a substring. I want all of them renamed to say what they do, so the call sites in this file and its siblings read naturally.

I could leave the old members in place and add well-named wrappers beside them. I'd rather not. That leaves two names for one thing and invites new code to keep using the opaque one. A straight rename across every caller is mechanical, and the compiler catches any use I miss. For `d`, the `TAliasType` attribute argument has to change together with the return type. Otherwise the alias metadata would point at a type name that no longer exists, or disagree with the signature.

Behaviour has to stay exactly as it is. Each guard keeps its condition untouched:
- the size check in the constructor, `Height < 1 || Height > 0x8000 || Width < 1`;
- `Index > list.Count` in both places that check it after clearing;
- `Index >= this.Count` in the delete path;
- the `ImageList_Replace == 0` and `ImageList_ReplaceIcon == -1` checks;
- the `ImageListWriteExProc != 0` and `ImageList_Write == 0` write failures.

The resource keys and the exception types stay the same too. Only the name of the loader changes. `EReadError.ha.aph` and `EWriteError.hb.api` are also unclear, but they are not part of this rename, so I leave them alone rather than widen the change.

Every file that refers to `d`, `bdd`, `bdc`, `bdp`, `bdm` or `ber` must be updated in the same change, or the project stops compiling. That includes the stream `ReadBuffer` overloads that raise `EReadError` with `SReadError`, the picture code with its `ub` metaclass and `catch` blocks, and the sort-compare adapter metaclass. There are probably more generated metaclass shims with the same `ClassType`/`ClassParent`/`InheritsFrom` pattern, and I still need to search for them. The runtime definitions themselves must be renamed as well.

A test should pin down that behaviour is unchanged. Constructing an image list with a height of zero should still raise `EInvalidOperation` carrying the `SInvalidImageSize` text. Deleting at an index equal to `Count` should still raise with the `SImageIndexError` message. `ClassType()` on an image list should still return a class reference whose `InheritsFrom` the `TCustomImageList` metaclass answers true. Beyond that, a clean build of the whole project is the main check, since any leftover old name fails to resolve.